When a skill tile is clicked, its popup can come up with the wrong controls. Tiers that cannot be bought yet show no close icon at all, and the buttons set for the clicked tier may not survive the description being drawn. The close icon should always be there, so every popup can be dismissed by clicking it.

Today messageMode(0) hides every entry in buttons, ExitPopupIcon included, because show requires mode > 0. The controller's popupActiveMode calls checkMode before sending messageShowDes. By its own summary, messageShowDes starts afresh with no button until messageMode, so the mode checkMode sets is probably undone by the description that follows it. Start also calls messageMode(0), which hides everything. If Start runs after the first popup has been set up, it probably clobbers that popup's mode too.

I'll make index 0 always visible, so mode 0 means a locked tier that shows only the exit icon, and update the summary to match. I'll drop the Start call rather than keep a hide-all state. In ScriptGUIMainGame, checkMode moves after messageShowDes so the mode is applied last. Tests should pin the mode and colour shown after clicking a tile, buying, and activating. They should also check that the popup closes both through ExitPopupIcon and through escape once the cooldown has passed.